In the administrator controllers for job levels, job titles and departments, the local flag set from `ControllerContext == null` is called `contextoViaSite`, which reads as "this call came through the website". It is true in exactly the opposite case: when there is no web request at all, as when a test calls the controller directly. Anyone reading the visibility-filter checks or the service calls can easily get the logic backwards. The flag should have a name that matches what it means, used the same way in every affected controller, with no change in behaviour.

Each action in this controller (`Listagem`, `Cadastro`, `Remocao`, `Edicao`) starts by computing `ControllerContext == null` into `contextoViaSite`. When the flag is false, `Listagem` narrows the requested companies to the ones the user can see. The write actions use it the same way: only when it is false do they replace the default executor id of 2 with `UsuarioLogado?.Id ?? 2`. They also pass the flag as the last argument to `Service.Cadastro`, `Service.Remocao` and `Service.Editar`. So true means "no web request, running outside the site", and the current name says the opposite. Every `if (!contextoViaSite)` reads as "if not via the site", while the code inside it is the web-request path.

The code itself suggests another fix: keep a site-oriented name and flip the value to `ControllerContext != null`. I don't want that. The flag goes straight into the service methods, which probably expect true for the contextless case. Flipping it would mean negating it at each call or changing the service contract, and it would touch behaviour in several places for what is only a readability problem. Renaming keeps every value and branch exactly as it is. I'm choosing `testeMockado` because the null-context path is, in practice, the one tests take when they build the controller without a request. It says plainly why the visibility filter is skipped and why user 2 is recorded.

The same pattern exists in the job-title controller (`Listagem`, `Edicao`, `Cadastro`, `Deletar`) and in the department controller (`Listagem`, `ListagemPaginada`, `Cadastro`, `Remocao`, `Edicao`). I'll rename the flag in all of them together so the meaning stays uniform. The comments near the filter and the executor default already describe the contextless case correctly, so they can stay. The parameter names on the service side still need a look; if they use the old wording, they should probably follow, but that is a separate step. Nothing about `int? idUsuarioOndeFoiExecutado` and its `.Value` changes: it is always assigned, so the rename doesn't affect it.

Since behaviour must not move, the tests matter more than new code. Tests that call these actions with a null `ControllerContext` should still get an unfiltered company list. They should also still see 2 recorded as the executor and true passed to the service as the flag. A test with a real context should confirm that the visibility filter applies and the signed-in user's id is used. A compile across the controllers will catch any occurrence of the old name I missed.